The drawing scan and cleanup currently skip every layout block record, so entities in model space and paper space layouts are never counted or cleaned. Only named block definitions get processed, which leaves most drawing content untouched. The scan and the cleanup should both cover model space and all paper space layouts, alongside named blocks, and still report matching counts.

Right now both the scan loop and the cleanup loop walk the block table and skip any BlockTableRecord that is erased, a layout, anonymous, or from an external reference. Because IsLayout is excluded outright, model space and every paper space layout are left out, so only user-defined named blocks are ever counted or cleaned. That is backwards for a cleanup tool: most entities live in the layouts. Dropping the anonymous check entirely would be wrong too. Paper space layouts beyond the first usually have anonymous names (*Paper_Space0 and the like), so if I keep IsAnonymous as a blanket filter they are still lost. The condition I want is anonymous-but-not-layout, which keeps the layouts and still skips dynamic-block and hatch-style anonymous records.

The scan comment promises that scan and cleanup use the same filter, so I need the identical condition in both places, and I'll rewrite the comment to say what is now counted. Erased and xref records stay excluded. A test should build a drawing with entities in model space, the default paper space, an extra paper space layout, a named block and an anonymous block. The scan count and the cleanup count should match, and the anonymous block's contents should be left alone.